The multiplayer menu's 2, 3 and 4 player buttons do nothing useful yet. Picking a player count should record how many screens to use, mark the game as multiplayer, and move straight on to season selection, with the same panel state and focused button a player sees on coming back to multiplayer. Keyboard and gamepad players need focus to land there.

The menu already knows how to show the season panel when returning to multiplayer. It hides `multiplayerPanel`, shows `season`, makes the first two `seasonsBtn` entries non-interactable, and sets focus on the "StraightS1" object through `EventSystem.current`. The player-count buttons have no handler that does this and also records the count. I am adding one public method that takes the count as an int, so all three buttons can share it through inspector wiring. It writes `SaveData.saveData` with the bool "multiplayer" set to true and the int "screens" set to the count, then sets the panels and focus the same way. SaveData keeps ints and bools in separate tables, so "screens" must be read back as an int. I am matching the panel state exactly rather than writing a new variant, so both ways into the season panel look the same.

Since I am editing this file anyway, I am also dropping the ImageEffects, Analytics and Purchasing.Security usings. They are probably unused here, but I still need to check that nothing in the file relies on them. A test should call the handler with 3 and then check: "screens" is 3, "multiplayer" is true, `season` is active, `multiplayerPanel` is inactive, and the selected object is StraightS1.